Several online-play paths leave the game hanging or misbehaving. When the matchmaking server can't be reached, the search keeps going with its "connecting" feedback on screen even after an error popup appears. Cancelling a search doesn't always clear the waiting state. Checking a private match key gives no answer at all when the request fails or the reply can't be read, so the UI waits forever. Peer-to-peer messages sometimes fail to parse. Ship-placement debug output is logged for replies that are too short to be a board dump. All of these should end cleanly and predictably.

The matchmaking loop yields on `FindGame` and then asks `HasFoundGame()`. When the server can't be reached, `FindGame` shows its own popup and leaves `m_NetPlayerId` at -1. The loop doesn't check for this, so it carries on as if the search were still live and the connection feedback never goes away. I'll test `m_NetPlayerId == -1` right after `FindGame`, call `m_ConnectionFeedback.HideFeedback()` and break. I'm reusing the id as the signal because `FindGame` already leaves it at -1 in that case, so I don't need a new flag.

In the stop-finding path, `m_WaitingForGame = false` sits inside the block that sends `StopFindingGameMsg` and clears the ids. That block is probably guarded by having a player id. If the player cancels before an id exists, the waiting flag stays true. I'll move the reset after the block so it always runs, next to the `HideFeedback()` that already runs unconditionally.

The match-key coroutine only calls `matchKeyDenied` when the server replies "no". If the request fails, if the server message isn't the expected one, or if `FromJson` can't read the `YesNoMsg`, it just stops, and the caller never hears back. Every failure branch should report denial. That covers the parse failure before `yield break` and both outer conditions via new else branches, so the caller always gets exactly one callback.

For P2P, `ProcessP2PMessage` decodes the whole `recBuffer` with `Encoding.UTF8.GetString`. The receive buffer is larger than the message, so trailing bytes end up in the JSON string and can break `FromJson`. The `DataEvent` case already has `dataSize`, so I'll pass it through and decode only `0..msgSize`. The ship-placement debug log currently fires when `errorstr.Length > 50`. I'm raising that to `>= 100` so shorter error strings aren't dumped as board strings. I can't find a precise board length to tie this to, so the value is a judgement call.

Tests should check these cases. An unreachable server ends the search with feedback hidden and no further iterations. Cancelling with no player id still clears `m_WaitingForGame`. A failed or unreadable match-key reply invokes `matchKeyDenied` once. A P2P message in an oversized buffer parses correctly. Any other callers of `ProcessP2PMessage` need a look, since its signature changes.